The NPC tests point the process-wide Console error stream at a private StringWriter and never set it back. Once that class finishes, later test classes, such as the new street tests, still write their errors into that orphaned buffer. Each class should leave standard error as it found it.

Today the NpcTests constructor calls System.Console.SetError with a fresh StringWriter and keeps it in the static err field, so the tests can check what was logged. Console.SetError is global, though, and nothing undoes it. After the last NPC test runs, every other test class in the same process keeps writing errors into that buffer, which no one reads. This probably matters now because other test classes are being added alongside it.

xUnit creates a new instance of the class for each test and calls IDisposable.Dispose after each one. I'll have NpcTests implement System.IDisposable and, in Dispose, redirect the error stream to TextWriter.Null. Restoring the exact previous writer would be cleaner. But the constructor doesn't save it, and swapping in the null writer keeps the change small while still cutting the link to the stale StringWriter. Each test still gets a fresh buffer from the constructor, so assertions on err are unaffected. A useful check is that, after an NPC test, Console.Error no longer refers to err.